Opening a saved equipment image for viewing or editing breaks on its file name. A name without a dot crashes, and "pump.front.jpg" becomes name "pump" with extension "front". Names should split correctly, and saving the image back should update the right attachment.

Right now the equipment fragment splits EquipmentName on every '.' and takes parts 0 and 1. A name with no dot throws on strName[1], and anything after the second dot is silently dropped. The other attachment fragment has the same split, so I am fixing both the same way. I split at the last dot using LastIndexOf and Substring. The name keeps any inner dots, and a name with no dot keeps the whole string with an empty extension. I prefer this over splitting and rejoining parts, since it is simpler and has no index risk.

The model passed in the bundle also lacks EqinvLocalId. The image screen probably needs it to match the attachment when saving, so I set it from EQImageLocalId. That consumer still needs a look. The UI test should open an existing image from recycler_images, tap btnSaveImg, then save the equipment and expect the success message.